The averaging settings on the dynamic processing panel (the none, time-domain and frequency-domain choice, the averaging type and the averaging parameter) are still keyed by the old XML tag names. Now that the configurator is moving to the new processing model, these keys probably no longer match the model's property names, so the controls may not show or write back the values. Role-based enabling may also stop finding them. The averaging controls should bind to, unbind from and register against the real averaging properties of the principal dynamic processing, like the panels next to it.

Right now this control binds its averaging type combo and averaging parameter text box with `Binder.Bind`, using `DynamicProcessingXmlTags.AVERAGING_TYPE` and `DynamicProcessingXmlTags.AVERAGING_PARAMETER` as the property keys. `UnbindParameters` releases them in reverse order with the same two constants. `RegisterControls` registers five controls with the controls manager under `prefix` plus those tag strings. The combo and the text box each get their own key. The three radio buttons reuse the averaging type key, so that role-based enabling treats them and the combo as one setting.

The problem is that these keys are serialization tag names, not property names. The binder and the controls manager work on the object's properties. Once the processing object is the newer model, where the averaging values are the `AveragingType` and `AveragingParameter` properties of `XmcPrincipalDynamicProcessing`, a tag string that differs from the property name probably no longer resolves. The neighbouring panels are moving the same way. The spectrum settings pane binds through `nameof(XmcPrincipalDynamicProcessing...)` and `"Spectrum." + nameof(...)` paths. The card pane uses `nameof(XmcCard.Rack) + "." + nameof(Vm600Rack.RackType)`. The sensor-OK check setup swaps its `EcBpProperties` strings for `nameof(XmcDynamicProcessingBlock...)`. This control is one of the places still tied to the old vocabulary.

I will use `nameof(XmcPrincipalDynamicProcessing.AveragingType)` and `nameof(XmcPrincipalDynamicProcessing.AveragingParameter)` everywhere the tag constants appear now. I could instead change the values of the constants in `DynamicProcessingXmlTags` to match the property names, since the code already routes everything through them. But that class exists to describe the XML format, and bending it to suit UI binding would tie two unrelated concerns together. `nameof` also makes the compiler check the key: a renamed or removed property breaks the build instead of quietly breaking the binding. That matches what the other panes now do.

Consistency is the main edge case. Bind and unbind have to use identical keys, or unbinding leaves stale listeners on the previous processing object. The reverse order in `UnbindParameters` stays as it is. All three radio buttons must keep sharing exactly the key the combo uses, so I derive it from the same `nameof` expression. `UnbindParameters` takes an `XmcDynamicProcessing`, while the keys name members of the principal subclass. I need to check whether the bind path only runs for principal processing, and whether unbinding a non-principal instance is harmless for the binder. That is probably the case given the surrounding type checks, but I should confirm it.

Beyond this file, whatever resolves registered control keys (role or permission tables keyed by `prefix` plus property name) probably has to use the same property-based names. Otherwise the averaging controls lose their enablement rules. I should look at whoever calls `RegisterControls` and what `prefix` they pass. I also want to check whether `DynamicProcessingXmlTags.AVERAGING_TYPE` and `AVERAGING_PARAMETER` are still used for serialization, and leave them in place if they are.

A test should bind a principal dynamic processing with known averaging values and check three things: the combo and text box show those values, and edits in the controls reach the properties. After `UnbindParameters`, changes on the model must no longer reach the controls. A registration test should assert that the combo and all three radio buttons are registered under the same key, `prefix` plus "AveragingType", and the text box under `prefix` plus "AveragingParameter".